The station code casts the result of every Instantiate call to GameObject even though the prefabs are already GameObjects. This adds noise and compiler or IDE warnings. The code should read cleanly with no redundant casts, and spawning people and coins should work exactly as before.

Today spawnPerson, the passenger unloading loop, and the coin-seat placement each call Instantiate on personPrefab or coinPrefab and wrap the result in an explicit (GameObject) cast. Unity's generic Instantiate returns the same type as its argument. If these prefab fields are typed as GameObject, the cast does nothing, and dropping it leaves the same objects, parenting and positioning in place. Before I rely on that, I need to check how personPrefab and coinPrefab are declared. If either is a plain Object, the non-generic overload would be chosen, and without the cast the assignment would no longer compile.

I keep this to cast removal only and leave the surrounding logic alone, including the early return when thisWagon is null. The compiler is the main check here. At runtime, a quick check should confirm that people still spawn under the station up to capacity, that arriving passengers are created with the wagon's type, and that coins still land on the matching seats.